When a mail is sent from a thread other than the form region's dispatcher thread, the send handler misbehaves. It queues a second copy of itself, then carries on running its checks on the wrong thread. Any cancel decision made on the UI thread never reaches Outlook, so a send that should be blocked goes through anyway. Cross-thread sends should honour the handler's cancel result, and the handler should run only once per send.

Today, when `m_Mail_Send` runs off `formReg.formRegionMain1.Dispatcher`, it calls `BeginInvoke` with a custom delegate and passes `cancel`. Two things go wrong. The call is asynchronous, so whatever the queued run sets on its own copy of `cancel` is lost before Outlook reads it. The current call also has no return after queuing, so it keeps going and touches the form region from the wrong thread. On top of that, the null check on `formReg` comes after `formReg.formRegionMain1` has already been dereferenced, so a missing form region throws instead of returning early.

I'll move the null check ahead of the dispatcher check. Then I'll use a synchronous `Invoke`. A lambda can't capture a `ref` parameter, so I copy `cancel` into a local, pass that by ref to the inner call, copy the result back, and return. The custom delegate type is then unused and can be dropped. A test should show that a cancel set in the dispatched run reaches the caller, that the checks run only once, and that a null form region returns without throwing.